On CAD entities, ScaleAbout rotates and RotateAbout scales; the two operations are swapped by name on every entity type. Scale and rotate commands, and anyone calling these methods, get the wrong transform unless they know about the swap. Each name should do what it says.

On ScPointEntity, ScaleAbout(center, float) rotates Position with RotateAround. RotateAbout(center, float) forwards to a double overload that scales Position with ScaleAround and multiplies Elevation. The root of this is the ScEntity base: its abstract float pair is named correctly, but its virtual double overload is called RotateAbout even though every override uses it to scale. ScLine, ScCircle, ScDonut, ScRegion, ScPolyline, the arc-like entity, ScText and ScMText all follow the same swapped pattern. I am renaming the declarations rather than swapping the method bodies, because the bodies are already correct and moving them would be the larger edit.

The base double virtual becomes ScaleAbout, so every double override and forwarder, including ScMText's base.ScaleAbout call, must be renamed along with it. Callers elsewhere probably depend on the swap and still need a look. A test should check that ScaleAbout scales a point's Position and Elevation, that RotateAbout only rotates it, and that an arc's RotateAbout also advances StartAngleDegrees.